When the database can't be reached, `ReadGlobalConfigItem` on `DMGlobalConfig` lets a raw `SqlException` escape. It can also leave the connection opened through the connection manager without closing it. Callers should get the project's `UserDbException` instead. The connection should always be closed afterwards, whichever constructor built the manager.

Today `ReadGlobalConfigItem` calls `connectionManager.open()`, fills `dataSetGlobalConfig1` through the adapter, then calls `close()`. If `Fill` or `open` throws, the `SqlException` goes straight to the caller and `close()` is skipped. I'll wrap both calls in a try block. A `SqlException` becomes a `UserDbException` with `GENERAL_DB_READ_ERROR` and the original message. Any other exception becomes an `SSystemException` that keeps the inner exception. The `close()` call moves into a finally block.

There is a second problem. The constructor that takes a designer container builds `ConnectionManager(ref sqlConnection1)` before `InitializeComponent()`. That means the manager probably captures the field before the real connection is created. I'll swap that order and fix its comment to match. The existing tests expecting `SqlException`, in this file and the sibling test file, need to expect `UserDbException` instead. I'll also add a test for the container constructor that points at an unreachable server and checks that it throws `UserDbException`.